The SOD cloud card index currently shows a document number column that is read from the document list returned by the cloud API. We no longer want that number carried in the card-index rows, so the row should hold only the document's ID. The example cloud data needs to follow the same model.

Right now the repository's GetAll drops documents whose status is Ukryty. It maps every other DocumentsListDtoV3 to a SodCloudCardIndexDto, copying DocumentId into IdDokumentu and DocumentNumber into NumerDokumentu. I'm removing NumerDokumentu from the DTO and from that mapping. After that, nothing relies on DocumentsListDtoV3.DocumentNumber in this flow. The example seeding code and the test helper AddDocument both still set that property, and the example also builds the document's XML content from it. I'll write the number straight into the content string, for example eDok/{i}/2026, so the seeded XML keeps the same text while the list DTO no longer carries a number.

Other things need to follow. The test that checks NumerDokumentu equals "eDok/1" should go, and only the IdDokumentu check stays. Any other consumer of NumerDokumentu, such as a grid column, probably needs a look. The tests should pin two things: hidden documents are still filtered out, and the row ID matches the visible document.